In the backend category dropdown loader, the local variable holding each parent's child categories is misspelled as `chilren_dt`. That makes the code harder to read and search. It should be spelled correctly. This is part of a wider naming and readability tidy-up, and the dropdown's behaviour must stay exactly the same.

`LoadDropDownListCategoryData` gets the top-level categories with `ArticleCategoryFactory.GetListByParentId(0)` and adds each one to the DropDownList. For each of them it then fetches the children by `cid` into a DataTable called `chilren_dt` and adds each child with a "  ├ " prefix. The only problem is the misspelled name. I'll rename it to `children_dt` at its declaration, where it's assigned, and in the inner foreach.

Only the name changes. The queries, the item text, the values and the two-level nesting all stay as they are. The variable is local, so nothing outside the method can depend on it. Before building, I should still grep the file for any other `chilren_` uses. The same cleanup pass also drops redundant `ToString()` calls on string year/month values and renames `fullpath` to `folderPath` elsewhere. A new test isn't really needed. A simple check would be that the dropdown lists the parents, each followed by its prefixed children, in the same order as before.